When the hero reaches the highest level in the experience table, the in-game "exp to next level" label breaks. The lookup for the next level's threshold goes past the end of levelUpExpList. Extra experience can also drive the shown value negative. At max level the label should show 0 and not fail.

In UIManager the next-level threshold is read as levelUpExpList[heroLevel + 1]. The existing comment says this only works if the list has an entry for heroLevel + 1. At the last level of the table that index is out of range, so refreshing the label throws. The label shows nextLevelExp minus the saved exp. Once the hero has more exp than the final threshold, that value goes below zero. The fix is to clamp the index to levelUpExpList.Count - 1 with Mathf.Min, and to floor the shown difference at 0 with Mathf.Max. I prefer this to padding the table with a sentinel entry, which would push the limit out instead of removing it.

The same pattern appears in the title screen's UIManager_Title and in HeroScript's level-up check and label update. Those need the same clamp, or the crash just moves somewhere else. A test should set the hero to the last level, add a large amount of exp, and check that the label reads "0". It should also save a max level with surplus exp, start a game, and check that "0" is still shown.